Reading back a below-threshold event or output trigger from the logger gives the wrong low threshold. A trigger packed with a low threshold of 20 and a deadband of 2 should unpack to the same values in both the event and output trigger paths.

When unpacking a low-threshold trigger, the code rebuilds m_fltLoThreshold by taking the raw LowThreshold from the trigger, adding (int)m_fltDeadband, and then calibrating with CalValue. That mixes units. m_fltDeadband is probably an engineering-unit float, but it is truncated and added to raw counts before calibration. A deadband of 2 therefore shifts the raw value by 2 counts rather than half the band, and any fractional deadband is lost. The raw block already holds both edges of the band, LowThreshold and LowReturn. Packing probably puts the user threshold midway between them, so I recover it as LowThreshold plus half of (LowReturn − LowThreshold), all in raw counts, and then calibrate. This does not depend on m_fltDeadband, which the code corrects afterwards anyway.

The same expression appears in both the event-trigger and output-trigger unpack paths, and both need the fix. The halving is probably integer division, so an odd raw gap loses half a count. The test should pack an EVENT_LTTHRES event with LowThreshold 20 and DeadBand 2, unpack it, and check that both values round-trip within tolerance.